The call-control wrappers in the media service (answer, reject, clear, conference, make call, divert, hold, intrude, transfer) put an explicit `(int)` cast on every value they get back from the generic monitor. Those values are probably already plain integers, so the casts are noise. They trigger "redundant cast" hints. Worse, they would quietly mask a real type mismatch if a monitor method's return type ever changed. I want these wrappers to pass the monitor's return code through without the needless conversion. Behaviour must not change: the same codes come back, including the error code returned when no monitor is available.

Every call-control wrapper in this class follows the same pattern. If `_genericMonitor` is non-null, it calls the matching monitor method and stores the result as `(int)` in `iRet` or returns it directly. Otherwise it falls back to `(int)EError.RET_CODE_GENERIC_MONITOR_IS_NULL`. The methods involved are AnswerCall, RejectOfferingCall, ClearConnection, ConferenceCallActive, MakeCallWithID, MakeCallVideo, DivertCall, HoldCall, IntrudeConnection, TransferCall and TransferCallActive. Most have several call sites, because the class has parallel overloads that take either an explicit call id or the active connection of `CurrentCco`.

The monitor methods appear to hand back an int already. Removing the cast only compiles if their declared return type converts implicitly to int, so the build itself confirms this. That makes every `(int)` in front of a monitor call redundant. The cost is more than clutter. An explicit numeric cast is a promise to the reader that a narrowing or enum conversion is happening on purpose. If someone later widens one of these returns to long, the cast would truncate silently. Without it, the compiler flags the mismatch at every call site.

So I drop the cast only where the operand is a monitor call. The casts on `EError.RET_CODE_GENERIC_MONITOR_IS_NULL` have to stay, because that is an enum member and needs the explicit conversion to int. Mixing the two in one if/else can look inconsistent. The distinction is real, though, and I won't paper over it with a blanket rule. I also won't wrap the returns in a helper or change the method signatures. That would be a larger refactor of an API that other callers depend on, and this is meant to be a no-behaviour-change cleanup.

The edge cases are at compile time, not at runtime. If any one of these monitor methods actually returns an enum, a long or a nullable, removing its cast will fail to build. That is exactly the signal I want, and I'll resolve it per method rather than reinstate the casts wholesale. MakeCallVideo takes extra `type` and `ipAddress` arguments, and DivertCall and TransferCall take several strings. None of those arguments changes, so overload resolution stays the same. The surrounding logic is untouched: the sleep before ConferenceCallActive, the consultation-call wait threads started after MakeCallWithID, and the ALERTING/inbound check before AnswerCall.

The same pattern exists elsewhere. A sibling class assigns `(int)_genericMonitor.AnswerCall(...)` to `lngReturn` in two places, and those get the same treatment. The name suggests a long, and an int assigns into a long implicitly anyway. Separately, the parameter lookup helpers for the head-channel and audio-channel-pool settings declare a throwaway `test` variable, initialise it to a dummy value, and then overwrite it. I'm tidying those into a single declaration named `value` at the same time. The parameter names, defaults and caching into the per-domain dictionaries stay as they are, and so does the comment about USE1AUDIOCHANNELPOOL defaulting to true.

For verification, a clean build is the main check, since it proves each return type is int-compatible. A test should also pin down that each wrapper returns exactly the code the monitor produces, using a stub monitor that returns a distinctive non-zero value. It should also pin down that with a null monitor the wrapper still returns `(int)EError.RET_CODE_GENERIC_MONITOR_IS_NULL`. Where a method stores the value in `iRet` and continues instead of returning directly, the test should cover that path too.